The soil-tables screen names the local variable for its title text view Geo02Act11title, but that view is the title for Geo02Act01 (its id is txtTittle1Geo2_Act1). The name points to the wrong activity. It should match the view and activity it belongs to, so readers aren't misled.

The local is declared as Geo02Act11title and bound to Resource.Id.txtTittle1Geo2_Act1, which is the "Act1" title. Its text is then set from Resource.String.txtSoilTables. "11" reads as activity eleven, which is a trap for the next person looking for where activity 11's title is set. This is the same kind of tidy-up being done elsewhere, such as tv010 being bound to tv00b and the crossed answer names. In each case the local name is brought into line with the id it actually holds.

I only rename the local to Geo02Act01title and update its single use on the next line. The view id and the string resource stay untouched, so the layout, the displayed text and the toggle logic behave exactly as before. Other uses of the old name in this method probably don't exist, but a build will confirm it. There is no behaviour to test beyond the title still showing txtSoilTables.